The main screen's language switch still identifies languages through the older language-kind enumeration, while the newer dialogs (channel reflect, file overwrite check and others) go by a separate language index stored in the settings. Having two numberings for the same five languages risks the main screen and the dialogs disagreeing about which language is selected, or a language picking up the wrong text. All screens should recognise English, Japanese, Traditional Chinese, Simplified Chinese and Korean by the same index, so one selection shows one language everywhere.

The language routine here is one large switch with five cases, labelled by casting VariableData.AppSet.LanguageKind values (ENGLISH, JAPANESE, CHINESE_TR, CHINESE_SM, KOREAN) to int. Each case assigns the same set of strings, such as Define.AppSetDefine.Time and Err, and the menu texts through ContRolEditClass.BtnEdit.SetMenuStrip. The new dialogs instead switch on Properties.Settings.Default.LanguageSelectIdx against Define.LangIdx.ENG, JPN, CHN1, CHN2 and KOR. One of them documents that indexes outside 1 to 5 keep its designer texts. If LanguageKind is numbered differently, the main screen and the dialogs can disagree for the same stored value. That is the mismatch I want to close.

I am only relabelling the cases with the Define.LangIdx names and keeping the (int) cast. Each block's body stays where it is: the comment on the Japanese case says it assigns the same members in the same order as the English case so the blocks can be compared line by line, and moving or merging them would break that. I could add a translation from LanguageKind to the new index, but that keeps two numberings alive, and every new screen would need the translation too. Mapping is the part to get right: CHN1 is Traditional Chinese ("錯誤") and CHN2 is Simplified Chinese ("错误").

The switch expression itself still needs a look. It should read the same setting the dialogs use, and a value outside the five cases probably leaves the previously applied strings in place. Other places that still use LanguageKind need checking, and the enum may then become removable. A test should set each of the five indexes and assert the resulting texts, for example Time becoming "Time", "時間" and "시간" for English, Japanese and Korean. It should also confirm that the main screen and a dialog such as ChReflectForm pick the same language for each index.